Several column helpers fail at runtime. Looking up a column's type throws when the database reports a type name that is not in the enum, when it should report "not valid". Dropping a column or changing a key column fails because the follow-up command runs while a query reader is still open.

The type lookup reads the type name from the reader and hands it straight to Enum.Parse. For any database type name that has no matching ColumnType member, Parse throws ArgumentException instead of the method returning ColumnType.NOTVALID, its existing "no answer" value. I want to catch only ArgumentException around that parse and return NOTVALID, so real database errors still surface. A test should check that an unmapped type gives NOTVALID and that a mapped one still parses case-insensitively.

In the drop-column and constraint helpers, the same cmd runs the ALTER statement while its data reader is still open. That probably fails on a connection that allows only one active reader. Closing the reader before ExecuteNonQuery fixes this. In the constraint path I first have to copy reader[0] into a local, because the name can't be read once the reader is closed. The surrounding using blocks can stay, since disposing a closed reader does no harm. Tests should cover dropping an existing column and swapping the constraint on a real connection.